The issue list refresh in the main BCF Manager panel fills the filter object by assigning each of its members straight from the saved settings. The filter object now has to be filled through the same kind of forwarding that the rest of the panel uses for the data model and the native proxies. Until then the filter step does not fit the rest of the panel. Every saved filter choice (status toggles, area, milestone, label, type, custom fields, priority, deadline, people, favourites and search text) must still reach the filter unchanged, so the issue list shows the same issues as before.

Today the refresh path reads the project with ReadValue(AppSettings.mDataModel), then builds an IssueFilterValues and fills it member by member. It writes showActive, showResolved, showClosed and showToApprove, hideInvisibleForAll, the area, milestone, label, type and two custom index fields, the priority index and operator, the deadline and its operator, the assigned-to, created-by and approver emails, and the favourite index. Last come filterText and filterCommentText. The filled object goes to ApplyIssueFilter together with iSelectedProjectIndex and a fresh IssueIndexVector.

The problem is that this block reaches into the filter type directly, while the surrounding code has moved to going through small forwarding members. The same refresh already calls ReadValue instead of the data model's own getter. Other places now route native proxy checks, resize calls and counts through helpers. I am turning each assignment into a call that takes the filter object and the value: SetFilterShowActive, SetFilterAreaIndex, SetFilterPriorityIndex, SetFilterDeadline, SetFilterApprovalEmail, SetFilterFavoriteSet, SetFilterSearchText, SetFilterSearchComments and the rest. This keeps the panel independent of how the filter stores its values. I could keep the field writes and wrap only the odd ones, but that would leave two styles side by side in one block. Building the filter in a single helper that reads AppSettings itself would hide which setting feeds which slot, and that mapping is what I most want to keep readable.

The mapping has to stay one-to-one, and a few names shift on the way. filterPriorityIdx goes through SetFilterPriorityIndex. approverEmail is fed from sFilterApprovalEmail through SetFilterApprovalEmail. filterFavoriteIdx becomes SetFilterFavoriteSet. filterText and filterCommentText become the search text and search comments setters. I have to check each helper's target carefully, because swapping two index setters of the same type would compile and quietly filter the wrong field. The two casts stay where they are: iFilterDeadline and iFilterFavoriteIdx are still cast to uint before they are passed. That means a negative setting still wraps exactly as it does now. I am not changing that behaviour in this step.

The text filter keeps its rule. When bFilterOnText is off, the search text is an empty string and comment searching is false. When it is on, FilterText is passed and comments are searched unless _skipSearchingComments is set. The comment explaining this stays above the two calls. The order of the setter calls matches the old order of assignments, so if a setter ever depends on an earlier one, nothing reorders.

The setters themselves have to exist as members the panel can call. They probably sit with the other forwards in the DlgMain partial that collects members used across the panel's files. Their signatures must accept the types passed here: bool for the toggles, the index types of the AppSettings fields, whatever type filterPriorityOperator and filterDeadlineOperator have, strings for the emails and search text, and uint for deadline and favourite. I still need to look at whether any other place writes IssueFilterValues fields directly, such as a saved-filter dialog or an export path, and move it to the same setters. Otherwise the two routes can drift apart.

A test should build the filter from a known set of AppSettings values and check that every slot in the filter reports the value from its matching setting. It must cover the renamed pairs above and the uint casts. It should also cover both states of bFilterOnText, with _skipSearchingComments true and false. With text filtering off, the search text must be empty and comment search false whatever FilterText holds. Finally, the same settings should produce the same matching issue indexes from ApplyIssueFilter as before.